When a networked deathmatch reaches its frag limit, the host's match ends and it leaves the game. Its screen should then go through the usual end-of-match path, the transition followed by the main menu, loading the main menu exactly once. Today the menus' handling of the ended connection also sends the host to the main menu, even though the host left on purpose. The end of the match is then cut short or the menu is loaded twice. A deliberate leave should be left to the match's own ending, and only a failed or lost connection should force the return.

The menus' disconnect handling in MultiplayMenuController clears _inLobby and sets the GameSession's connectivity to Offline. Then, whenever the loaded level is not "MainMenu", it calls Application.LoadLevel("MainMenu"), and it does this whatever the error is. That suits a failed or lost connection, where nothing else will take the player home. But when the host reaches the frag limit, the match-end flow closes the connection itself and then makes its own way to the main menu. The handler sees the disconnect, still in the deathmatch scene, and loads the main menu on its own. The two loads collide: the menu is loaded twice, or the transition is skipped.

The simplest fix, and I think the right one, is to let the handler tell the two cases apart by the error it receives. When it is Multiplayer.Error.None the player left on purpose, and whoever made him leave loads the menu. Any other error is a real failure, and the forced return stays as it is. I would rather not make the match-end code avoid disconnecting, or add a flag that it sets, because the error value already carries this meaning. I'll update the header comment to say that whoever leaves on his own loads the menu himself. It's worth checking the other voluntary leaves, such as quitting from the lobby or cancelling a host. They probably go through the same handler with no error, and I need to confirm that each one still loads the menu itself.

The test should set up a real two-machine match: a host with a frag limit of 1 and a guest copy that joins and votes Deathmatch. Then the host's player kills the guest's clone. It should record every change of loaded level until the main menu appears after "Transition". The assertion pins down the exact sequence: the deathmatch scene, "Transition", then the main menu, with no extra main-menu load.